The page classes are being moved out of the old flat pages namespace and grouped by area: CRM pages, vendor pages, and general views. The main menu view model still points every navigation call at the old location, so the app no longer builds once the move lands. Every menu action should open the same page it opens today. That covers the task to-do list with its bulk-document flag, vendors, leads, contacts, dashboard, enquiries, task counts, EMI calculator, customer preferences, workflow counts, repair tasks, multiple users, and logout to the login page.

This view model drives the main menu. Most commands guard against double taps with IsLoading, and each calls _navigationService.NavigateAsync with a page name produced by nameof on a class under Pages. Examples are Pages.TaskTodoListPage, Pages.LeadListPage, Pages.VendorListPage and Pages.LoginNewPage. Logout uses the deep link myapp:///NavigationPage/ followed by that name. The bulk-document entry passes an IsBulkDoc parameter set to true. Nothing here hardcodes a string. Every route comes from a class reference, so once the classes leave the old namespace, every one of these lines fails to compile.

The cause is purely structural. The pages are being regrouped, so the CRM screens go under a CRM sub-namespace of Views and the vendor list goes under a Vendor one. The lead-list and repair-task view models are already being updated to refer to Views.CRM.LeadListPage and Views.CRM.ContactRepairTaskListPage, and another view model now uses Views.CRM.TaskTodoListPage. This file has to follow the same mapping. TaskTodoListPage, LeadListPage, TaskTypeSelectionPage, TaskCountPage and WorkflowTasksCountPage go to Views.CRM, and VendorListPage goes to Views.Vendor. LoginNewPage, ContactsMainPage, CRMDashbordPage, EnquiryDetailsPage, EMICalculator, CustomerPreferencePage, RepairTaskMenuPage and MultipleUsersPage move directly under Views.

I could switch these calls to string literals so they stop depending on namespaces. The new view models already do that for logout, with "myapp:///NavigationPage/LoginNewPage". I'd rather keep nameof here, though. It keeps a compile-time link to the page class, so a rename or a missed move breaks the build and doesn't surface as a silent runtime navigation failure. Because nameof yields only the simple class name, the strings passed to NavigateAsync stay exactly what they are now. The deep link, the IsBulkDoc parameter and the IsLoading handling all stay as they are. Only the qualifier in front of each page name changes.

That reasoning only holds if the Prism container still registers each page under its simple class name. I still need to check App's RegisterTypes and make sure it's updated to the new namespaces and not keyed by full name. A related edge case is two pages in different sub-namespaces sharing a simple name. nameof would then produce the same route for both, and registration would collide. I should confirm that nothing under Views.CRM or Views.Vendor duplicates a name directly under Views. It's also probably worth a look at any XAML x:Class declarations and code-behind namespaces, so the classes really live where these references now point.

Other places need the same treatment. Any remaining Pages.* reference in other view models, converters or code-behind must move too, or the build stays broken. The view model locator convention also matters. Pages now under Views.CRM will probably look for view models under ViewModels.CRM, which fits the new LeadDetailViewPageViewModel and TaskCountPageViewModel there. I need to check whether the registrations bind view models explicitly or rely on that convention.

For testing, the first bar is that the solution compiles with no reference to the old namespace left. Beyond that, a navigation check should tap each menu entry and confirm the expected page type is on top of the stack. It should also confirm the task list receives IsBulkDoc set to true, and that logout resets the stack to LoginNewPage inside a NavigationPage. Finally, a double tap while IsLoading is set should still push only one page.